Several catalogue problems need fixing. A record that cannot be found is reported with the meaningless message "Error does not exist." when it should say "Record does not exist.". After a record is created or renamed, lookups by code can return stale results until the type's cache is rebuilt. Integer search fields always store a number, so text that is not a whole number is silently saved as whatever the parser falls back to instead of being left empty. The language column of one-to-many projection search rows should also handle a missing language. This matters because search data and lookups must match what was entered.

The integer branch of the search-value conversion calls Common.CheckNum(value) and passes the result straight to Common.IntToSql. The old comment says outright that this branch never returns empty, so unparseable input ends up as CheckNum's fallback number. The decimal branch just above already avoids this. It parses twice with two different fallbacks, 1 and 2, and writes NULL when the two results differ, because a difference means parsing failed. I'll use the same check for integers, comparing CheckNum(value, 1) with CheckNum(value, 2) and writing NULL on a mismatch. It reuses the existing helpers with no new parse routine and keeps both numeric branches alike. Empty input takes the same path, so an empty integer field becomes NULL rather than a number, which matches how the long-string branch stores empty text.

In the INSERT into SkCatalogueOneToManyProjectionSearchData, languageId goes through the one-argument IntToSql. I'll switch it to IntToSql(languageId, 0). I still need to check what that overload does. Probably it writes NULL when the value equals 0, so rows without a language don't claim language 0. The other ids in that statement stay as they are.

NewRecord reads sql.LastId and returns, and RenameRecord runs its UPDATE of code and name and returns true, but neither clears the type's cached data. FindRecordId may then serve results from before the change. Calling DropCache(typeId) right after the insert and right after the update fixes this where the data changes, and callers don't have to remember it. In NewRecord the call goes after LastId is read, since the comment there requires LastId to be read before any other statement runs on the connection. I'll also need to check whether other mutators, such as delete, already drop the cache.

The three not-found messages become "Record does not exist.". Callers that matched the old text will need a look. Tests should cover these points. Renaming a nonexistent id fails with "Record does not exist.". After a rename, FindRecordId returns the record under its new code, not the old one. A record created after an earlier lookup is found right away. An integer search field given non-numeric text stores NULL, while a valid integer is stored unchanged.